A freshly constructed SPPEntityInstance has no identity and no entity definition identity. Code that builds an instance, such as the SDK conversion, the instance writers and the readers, then hits null references or has to set both by hand. A new instance should come with its own new id and an empty definition identity ready to fill.

Today SPPEntityInstance is a plain data contract with auto-properties. Identity and EntityDefinitionIdentity stay null until someone assigns them. That breaks the add-instance path, and probably the readers that populate EntityDefinitionIdentity's fields. I am giving the class a constructor in the same style as its siblings. SPPEntityDefinition already news up its identity and now also its Category, SPPEntityInstancesIdentity gets its definition identity, and StringMappingsEntity gets an empty list. The instance should carry a real id from the start, so I generate it with BinaryConverter.GenerateGuid. An empty Id would just push id creation onto every writer. The definition identity stays empty for callers to fill.

One edge case: the DataContractSerializer does not run constructors. Deserialized instances still depend on what the wire carries, and this only helps code that news objects up. Any writer that currently assigns its own id still needs a look, so it does not overwrite or double-generate unexpectedly. A test should check that a new instance has a non-empty Id and a non-null EntityDefinitionIdentity. An end-to-end test should add, list and delete an instance.